The permission class builds its "all access bits" value through a confusing double cast, casting -1 to long and then to `PermissionAccess`. This appears in the default constructor and in every branch that applies an Allow, Deny or NotSet entry. It reads like a deliberate width change and invites questions in review. I want the all-bits value written plainly, with permission behaviour left exactly as it is.

Today the `Permission` default constructor sets `allowMask` to 0 and `denyMask` to `(PermissionAccess)(long)-1`, meaning every bit is denied. The switch on `accessControl` masks the incoming `mask` with that same expression before setting or clearing bits in `allowMask` and `denyMask`. The intermediate `long` adds nothing a reader can rely on. The underlying type of `PermissionAccess` decides the final value, so casting -1 straight to the enum should yield the same all-ones pattern as long as that type is signed. I will confirm the enum's declared underlying type before relying on this, since an unsigned one would make the constant conversion behave differently.

I'm only dropping the `(long)` step in these seven spots. I considered removing the `& all-ones` entirely, because ANDing with every bit set is an identity. I keep it so this stays a minimal, behaviour-neutral cleanup. A test should pin down three things: a fresh `Permission` denies every bit and allows none; Allow moves the mask bits from deny to allow; and Deny and NotSet set or clear exactly those bits, matching the current results.